The complaint course controller still casts everything it gets back from the complaint business facade: the course view data from creating or modifying a course, the matched department and the matched person. It also casts its entity structure to its base type before it can subscribe to property changes. A wrong type only shows up at run time as a cast failure in the middle of an edit. These calls should hand back the types the controller actually uses, so mismatches fail at compile time and the controller reads plainly. Behaviour for users must stay exactly the same.

Right now the controller builds a course view in two places. Both wrap a ComplaintCourseViewData in a DataView.EntityStructure, attach ComplaintCourseInfo_PropertyChanging and add the structure to the view under ComplaintCourse_TABLE. In both places the handler is attached through an explicit cast to EntityBase. The course data comes from myComplaintBF.CreateCourse when ComplCourseID is null or blank, and from ModifyCourse otherwise, and each result is cast to ComplaintCourseViewData. Inside the property-changing handler, the "cDepName" case casts the result of GetMatchDepartment to DepartmentRefViewData, and "cComplaintPrincipalName" casts GetMatchPerson("", name) to PersonViewData. The casts exist because the facade methods probably return a loose base or object type, and because PropertyChanging is apparently reachable only through EntityBase.

The real fix is in the facade and the entity types, not here. I plan to make CreateCourse and ModifyCourse return ComplaintCourseViewData, GetMatchDepartment return DepartmentRefViewData and GetMatchPerson return PersonViewData. PropertyChanging also needs to be usable directly on EntityStructure, either by inheritance or by surfacing the event so it is not hidden. Once that holds, the casts here are redundant and I drop them. I could keep the casts as harmless noise, but then a future return-type mismatch would still surface only as a runtime InvalidCastException. Removing them lets the compiler check the contract. I need to look at the other callers of these facade methods and update them the same way. I also need to check that nothing depends on the old declared return type, for example code that assigns the result to a broader variable or overrides these methods.

I have to be careful with the event. If EntityStructure declares its own PropertyChanging that hides the base one, subscribing on the derived type could attach to a different event than the one EntityBase raises. The handler would then silently stop firing. I need to confirm that the event on EntityStructure is the same one the base raises. Null handling stays the same: a cast of null and a typed null return both give null, and the warnings check after each facade call is unchanged.

Tests should pin down that editing cDepName still writes back both the department name and code, and that editing cComplaintPrincipalName still resolves the person, since both paths go through the handler. A test for both the create path (blank ComplCourseID) and the modify path should confirm the handler actually receives field edits. If the facade raises warnings, the controller should still convert the first one and return "Error" as before.